When delegating a workflow task in the Commit routine, the workflow objects for user actions, the instance and the instance details are released only if every step before the release succeeds. If loading the instance, finding the details or calling DelegateTaskTo throws, the error is shown to the user, but those objects are never disposed. Repeated failures can then hold on to whatever resources they wrap. These objects should be released on every exit from Commit, both success and failure, while the current error display and the success script stay as they are.

Right now Commit declares and constructs objWFUserActions, objWFInstance and objWFInstanceDetails inside the try block. It disposes all three right after DelegateTaskTo returns, and only then checks the result. Any exception earlier than that, whether from the WFInstance constructor, the Find delegate or DelegateTaskTo itself, jumps to the catch and calls Common.Error_Display, and the dispose calls are skipped. Because the variables are local to the try, the catch has no way to reach them.

I'm going to declare the three variables as null before the try, assign them inside it, and do the disposal in a finally block with a null check on each. I'm not wrapping them in nested using blocks, because objWFInstanceDetails gets reassigned from the result of Find, which using does not allow, and because construction can fail partway through. Null checks matter for two reasons. If the constructor throws, the later objects never get created. And Find can return null when no detail matches ProcessID, in which case the existing code would already hit a null reference on objWFInstanceDetails.ProcessID. Disposal now runs after the success branch registers its client script, not before. That looks harmless, but it's worth confirming that RegisterClientScriptBlock doesn't rely on those objects.

One quirk stays as it is: the details object created with new is replaced right away by the Find result, and only the final reference gets disposed. A test should force the WFInstance constructor or DelegateTaskTo to throw and check that the objects that were created still get disposed. It should also check that a Find returning null causes no second exception from the finally block.